In the method that deletes a stock movement from itemskc, the loaded movement is held in a variable named `str`. That name reads like a string and hides what it holds, so the undo logic is harder to follow. The variable should be renamed to match what it is, with the behaviour left the same.

The method loads the movement with `new Itemskc(id)`. If its `type` is 1 it negates `num`, otherwise it keeps `num` positive. It then runs two statements in one transaction: delete the itemskc row, and adjust `items.iamount` for the row's `ItemID`. All of this goes through a local named `str`. That name suggests a string, which is misleading next to the string-built SQL around it. I'm renaming it to `kc`, after the entity, at every use: the type check, both num assignments, and the ItemID in the update statement.

This is a pure rename. The branching, the SQL text and the transaction stay as they are. The related cleanups elsewhere give parameters names that match their use, such as `roomid`. Any existing check of stock after deleting a type 1 movement versus another type should still pass unchanged. The only risk is missing a use, which the compiler would catch.